In the workgroup task methods (the intraday run and task types I through V), the local that records whether the per-workgroup mutex was taken is a bool, yet its name suggests an object and a semaphore. Anyone reading the release-in-catch logic has to stop and work out that it is only an "acquired" flag for a System.Threading.Mutex. Please give it a name that says what it is in every method where it appears. Locking, release order and error handling must stay exactly as they are; only readability should change.

Each of the six worker methods follows the same pattern. It declares a local bool set to false and assigns it the result of WaitOne on the Mutex for the workgroup, taken from one of m_mutexHndTaskIntraday, m_mutexHndTaskI, II, III, IV or V. On the normal path it calls ReleaseMutex if the flag is true and then sets the flag back to false. The catch block checks the same flag before releasing again. The existing comments already explain why: releasing a mutex the thread does not own throws, so the flag is cleared after release to keep the catch from releasing a second time.

The problem is the name l_objSemaphore. The "obj" prefix says reference type, which it isn't, and "Semaphore" names a different synchronization primitive than the Mutex it tracks. In code where both objects and bools use Hungarian prefixes, that misleads. Someone could assume there is a real Semaphore somewhere, or treat the variable as a handle. I want the name to say plainly that it records whether this thread got the mutex, so I'm going with l_bGotMutex. The "b" matches the bool prefix convention, as in l_bGotMutex beside names like l_iTransacitonCount and l_strJobId.

The code invites a bigger refactor. The release-then-clear step is repeated in every method, and a try/finally, or a small helper taking the mutex table and workgroup, would remove the duplication. I'm deliberately not doing that now. In several methods, notably the I and II jobs, the mutex is released partway through the try block, before the long import or follow-up work. The catch must then skip the release, and the flag is what makes that work. A finally block or a scoped helper would change where the release happens, and that means reasoning about behavior instead of just renaming. Keeping this a pure rename means it can be reviewed at a glance and cannot change the locking behavior.

No edge case changes, because every read and write keeps the same value at the same point. WaitOne is still called without a timeout. If it throws, the flag stays false and the catch does not release, exactly as now. The comments mentioning "the flag" stay accurate and need no edit. I should still check that the comment text in the intraday normal release path and the I-job catch path reads naturally with the new name.

What else has to change: every declaration, assignment and check in all six methods, including the catch blocks, which sit far from their declarations, such as the catch near the end of the II job. Missing one would not compile, since the variables are method locals, so the compiler will find any occurrence I miss. I'll still search the file afterwards for any leftover "Semaphore" in names or comments that would now be misleading. Because the variables are locals, nothing outside these methods can depend on the name.

A test cannot see a local's name, so the useful tests are the existing behavioral ones, if any cover these paths. They should confirm that each method still releases the mutex exactly once on success. When an exception is thrown after WaitOne but before the mid-method release, the catch should release it, and a second call for the same workgroup should then acquire it without blocking. When the exception comes after the release, the catch must not call ReleaseMutex again. Those pin down the behavior this rename must leave untouched.